After a module is added, edited or deleted, the site can keep serving the old module list from cache. The list is probably cached under keys that only begin with the modules key, so clearing that one exact key misses them. Every change to the modules XML should force a fresh read on the next request.

Right now the delete, update and remove paths clear the cache with IFCache.Remove on IFCache.KeyWords.ModulesKey. That drops only the entry stored under that exact key. If modules are also cached under keys built on that key, which I think is likely, those entries live on after the XML file changes. The add path is worse: it saves the XML document and adds m to moduleList without clearing anything. I'll switch each existing clear to a prefix-based removal and add the same call to the add path right after xmlDoc.Save(path). The comments note that the clear happens before the write in delete and remove, and after the save in update. I'll keep that ordering rather than change it in this fix.

Other files need work too. IFCache needs a RemoveByPrefix, and I still need to check that it matches keys by string prefix and that no unrelated cache key happens to start with ModulesKey. A test should add, update and remove a module and confirm that a following GetModule or list read reflects each change, including entries cached under variant keys.